The bus speed and pull-up resistor values the SMBus tool works with have awkward names that start with underscores, such as _100kHz, _2_2k and _668. They read poorly and do not follow normal C# naming. They are being renamed to descriptive members such as Speed100kHz, Ohm2K2 and OpenDrain, and the tool must build and behave as before. The command-line values people type must not change: "100", "400kHz", "open", "2.2k" and so on. Scripts that call the tool should keep working.

The tool turns command-line text into enum values through two dictionaries. The bus speed parser maps "100", "100kHz", "400" and "400kHz" to BusSpeed members. The pull-up parser maps "open", "1k", "2.2k", "668", "499", "333", "407" and "289" to PullUpResistor members. It then builds a PullUpResistorSettings where Clk and Data get the chosen resistor and Alert is always fixed at 2.2k. The enum members behind these maps are being renamed, probably in the shared transport code, so every reference here must follow or this file will not compile.

I only change the values in each dictionary and the fixed Alert member. The string keys stay exactly as they are. Those keys are the user-facing contract, and the dictionary is what keeps that text separate from the member names. I could drop the maps and use Enum.Parse on the input, but tokens like "2.2k" are not valid identifiers, and that would tie the accepted input to the new names. I also decide against keeping the old names as obsolete aliases. That would leave two names for each value and undercut the cleanup. Other code that still uses the old names, such as settings loaders, UI bindings or serialized values, still needs a look. A stored enum name in particular would stop parsing after the rename.

Tests should check the following:
- Every accepted token maps to the expected new member, for example "open" to OpenDrain and "2.2k" to Ohm2K2.
- Alert comes back as Ohm2K2 for every input, including "open".
- Clk and Data equal the chosen value.
- Case-sensitive rejection still holds, so "100KHZ" fails.
- The list of valid values in the error message still shows the same keys.